Right now the grid's context menu entries for designing the current table and adding a new table do nothing, and the image helper in this part of the XMLView control is never set to anything. Choosing those menu items should behave exactly like pressing the matching toolbar buttons, and the control's image lookups should work.

In this part of XMLView, `Imaging` is declared as an ImagingVariables but never assigned, so any lookup through it would hit a null reference. The other partial class files of XMLView set their own ImagingVariables fields to the shared `AppImages`, so I do the same here rather than building a new instance per file. That keeps all the parts on one image source. The menu items `MenuGridDesign` and `MenuGridAdd` have no handlers wired to them. The simplest fix is to add them to the `Handles` clauses of `btnTblDesign_Click` and `btnNewTable_Click`. Then the menu and the button run the same code and cannot drift apart.

For the design handler I also clear `ClickOn` at the start. The variables region says that flag is for a handler that needs it set, so a menu click should probably not leave a stale value behind. I still need to confirm that nothing later in this handler depends on the old value. A test should check that each menu item has the same effect as its button, including the design button's image toggle. It should also check that the handlers don't depend on the sender being the button.